Some features only know whether they are enabled after they have been initialized, because that is when they register their switch. The production speed test is one of them. Today the feature provider asks a feature whether it is enabled before initializing it. Such a feature is therefore judged on a switch it has not yet set up, and it may be skipped without ever being initialized. Every feature that is added should be initialized, so that it can register its switch. Only features that turn out to be enabled should then contribute modules. The behaviors features must keep working as they do now.

In AddFeatures, the FeatureProvider loops over the features and skips any whose IsEnabled is false. Only after that check does it call Initialize and collect GetModules. That order assumes a feature knows its enabled state up front. It breaks for a feature like ProductionSpeedTestFeature, which registers its switch in Initialize and may only know its state from then on. The existing test also hides this. It news up BehaviorsV18Feature, calls Initialize by hand, and then calls GetModules directly on both behavior features. It never goes through the provider, so it never checks the order in which the provider does things.

The fix I want is to always call Initialize(AppContextProvider) first and check IsEnabled afterwards. Modules are gathered only when the feature is enabled, still falling back to an empty sequence if GetModules returns null. Another option would be to have each feature compute IsEnabled lazily, or to make the speed test register its switch earlier. That would spread the rule across every feature instead of fixing it once in the provider. The trade-off is that disabled features now get initialized too. Their Initialize has to be cheap and side-effect tolerant, which is probably true since it is where switches get registered, but it deserves a look. The class summary comment has to change as well, since it currently says only enabled features are initialized.

The test should go through the real path. I build the container and contexts, then a FeatureProvider with AppContextProvider set. I add ProductionSpeedTestFeature, BehaviorsV9Feature and BehaviorsV18Feature together, putting the speed test first so the mixed case is covered. Then I resolve ICamtasiaFeatureManager and check several things. ProductionSpeedTest must read as not enabled. No IHelpMenuModule may come out, which I am assuming is the kind of module the speed test would otherwise provide. BehaviorsV18 must be switched on, which shows that initialization happened inside the provider. GetModules<IBehaviorModule>() must still give 11 modules, each with a parseable EffectType and BehaviorCategory.

I also rename the test, since it now covers the provider's initialize-then-check ordering and not just the behavior features. The test needs a using for WPFCamtasia.Features.ProductionSpeedTest.